Reloading the search filter currently re-selects the project through the last loaded project. If none has been loaded yet, the reload fails, and the reload does not follow the filter's own project. Selecting a project that has no versions or no categories also fails. A reload should keep the filter's project, or "All" when it has none. A project without versions or categories should offer just the "All" entry.

On reload, `ProjectSelectedIdItem` is looked up by `currentProject.ID`. `currentProject` is only assigned in `SelectedProjectChanged`, so a reload before any project has been chosen dereferences null. Even when it is set, it need not match `searchParameters.Project`, which is what the filter actually holds. The non-reload branch already reads `searchParameters.Project` and falls back to the user's project. For a reload I take `searchParameters.Project ?? allProject.ID`, so an empty project filter lands on "All". Another view model takes the other route, `currentProject?.ID`, which selects nothing when no project is loaded. Here that would leave the project picker empty and the handler idle, while the filter already records a project or "All". So following `searchParameters` fits this screen better.

The second failure is in `SelectedProjectChanged`. `currentProject.Versions?.ToList()` and `Categories?.ToList()` can yield null. The `Versions` and `Categories` setters insert their "All" entry into the list, so null fails there. Falling back to an empty `List<Version>` or `List<Category>` lets the setter add "All" as usual. Doing it here keeps the setters unchanged. The null check on `currentProject` itself after the `FirstOrDefault` still needs a look.

Tests should cover two cases. First, a reload with no project in the filter selects "All" and does not throw. Second, choosing a project that has null versions or categories leaves each picker with only its "All" item.